The InspManagerDLL tool sources do not compile. Code refers to the tool factory and the inspection element under names that do not resolve. This tool's constructor also uses mode names that are never declared. The library needs to build again without changing tool behaviour.

This file probably refers to the factory and the inspection element by SYMENIA-prefixed names, while the types in InspManagerDLL are SVSToolFactory and SVSInspectionElement. Sibling files have the same problem, and some also need SVSToolException and other names. I could rename every reference, but a file-level using alias per file resolves the names with far less churn, and I can apply it the same way across the sibling files. I will also drop stale usings for namespaces that probably no longer exist.

The constructor selects between a finder and a counter through two bare mode names. The finder sets N_COUNTER_MODE to 0 and the counter sets it to 1, so I declare private constants with those values next to the other tool dimension fields. I still need to check each call site against that mapping. A test should pin down that the build succeeds and that each variant writes the expected N_COUNTER_MODE value.